Each non-car vehicle (bulldozer, lift, truck, mining truck, bike, pickup) is built from the car and then has only some engine settings patched by hand. Others silently stay at the car's values, so tuning is incomplete and scattered. Every family should state its full setup.

Today every builder calls Car.Create, fetches the Vehicle component and assigns whichever fields its author thought of. The Bulldozer, Truck and MiningTruck set mass, gears, acceleration, speed per gear, both rpm limits and fuel. The Lift never sets idleRpm. The Bike sets neither maxGear nor speedPerGear. The Pickup sets only mass. Whatever is missing falls back to what the car leaves on the component, which nobody chose for that vehicle. I'll add one static factory that takes name, size, driver seat and all seven engine values with no optional parameters. That way a builder cannot leave one out, and fuel and fuelCapacity are always filled together.

Filling the gaps means choosing values. The lift gets an 800 idle, the bike 5 gears at 8 per gear, and the pickup a full set. I still need to check these against what the car actually assigns, so existing handling doesn't shift unexpectedly. Extra components such as SpeedControlDevice, BrakeAssistant and Transfer stay in the individual builders. Builders that no longer touch Vehicle can drop the VehicleDynamics import. A test should build each vehicle and assert every Vehicle field, including fuel equal to fuelCapacity.